Against moving targets, the AI opponent in the three-arrows targets mode aims where the target would be if it were travelling the opposite way, so its shots land on the wrong side and it scores poorly. The AI should lead a moving target in the direction it actually moves, so it stays competitive.

Right now `GetNextShot` on `ai_Archery_Darts` receives `-targetVelocity`, while `targetAcceleration` and `currentTargetAT` are passed unchanged. That sign flip makes the AI predict motion opposite to the real one whenever the velocity is non-zero. For a stationary target the negation has no effect, which is probably why it went unnoticed. I think the negation was meant to compensate for a sign convention somewhere. The velocity handling on the other side stays as it is, so I pass `targetVelocity` as is. I prefer this to adding compensating negations elsewhere, because the caller then hands over the actual motion state, consistent with the acceleration next to it.

Other callers of `GetNextShot`, if there are any, still need a check so they agree on the sign. A test should place a target moving at constant velocity and assert that the predicted aim point lies ahead in the direction of travel. It should also check that a zero-velocity target is aimed at exactly as before.